Lines made from a template with CopyTemplate share their Prices and Udfs arrays with the template. Writing a price or UDF slot on one line silently changes the template and every other copy. Each copied line should keep its own four-slot values, independent of the others.

CopyTemplate currently relies on MemberwiseClone, which copies the array references for Prices and Udfs. The copy and its source therefore point at the same arrays, and a write to any slot shows up on both lines. Its own comment admits this. The cost results are cleared after cloning, but nothing separates the arrays. Since these properties are get-only and fixed at four slots, callers write into slots rather than replace the arrays. Sharing is probably never what they want.

The fix is to give the copy its own arrays by cloning each one after MemberwiseClone. That keeps the template's current slot values in the copy, matching "same settings". Fresh empty arrays would drop those values. Array.Clone is a shallow copy, which is enough here because the elements are nullable decimals and immutable strings. To assign on the copy, the setters need to become private, and the public shape stays read-only. The comment also needs rewording. A test should write a slot on a copy and check that the template and a second copy are unchanged, and also check that the copy starts with the template's values.